The classroom form still shows its toast message through the legacy TalveLix.Component.Old toast control and imports that old namespace. We want this form, like the other classroom components, to use the application's own toast control so that toasts look and behave the same everywhere. That would also let the old component namespace be dropped.

Right now the message-toast helper in this form measures the text with g.MeasureString and then calls TalveLix.Component.Old.ToastShowControl.ShowToast with ToastType.None, the semi-transparent background, black text, no owner, ShowLocation.CenterParent and a 2-second duration. The file also has a using for TalveLix.Component.Old. The related files move their toasts to YxFudao_PC.View, so I want this form on that control too. I can keep the arguments as they are, since the YxFudao_PC.View enums appear to have matching None and CenterParent members. The related files swap Center_center for CenterScreen and MIDDLE for CenterParent, so I still need to confirm that the overload signature and the meaning of the location values match.

To keep the call site readable I use the fully qualified names rather than a new using. Removing the Old using may make FrmAlert ambiguous or unresolved, because more than one namespace in scope probably defines a type with that name. An alias to YxFudao_PC.ComponentV2.Common.FrmAlert pins it down. A manual check should confirm that the toast still appears centered on its parent, stays for two seconds, and uses the same colors.